Which standard part (artifact) was measured in a hole can only be recorded on standard-part objects today. Any hole may hold an artifact, so every hole should carry this ID. That way the artifact can be tracked for all holes.

Right now ArtifactID sits in ClsVWStandardPart, next to the artifact's theoretical and measured diameter and vector. The hole class that holds ShortDepth, LongSpacer and ShortSpacer has nothing for it. So a hole handled through that class cannot say which standard part was measured in it. I want to move the property into the hole class with a short doc comment saying it is the standard part measured in the hole, if any. The diameters and vector stay on ClsVWStandardPart, because they describe the artifact itself, not the hole.

I am moving the property instead of copying it. If ClsVWStandardPart derives from the hole class, which is probably the case, a second declaration would shadow the first. Two same-named properties would also be confusing. I still need to check that relationship. Every use of ArtifactID through ClsVWStandardPart has to keep compiling. I should also look at whether the code that reads hole commands ought to fill the new property.

A test should pin down three things. A hole with an artifact keeps its ID. A hole without one leaves it Nothing. A standard part still exposes the ID as before.